The Transfer Manager explorer window holds the browser factory, model, drop handler, renamer factory and the tools, help, file/folder-operation, search and status-bar controllers. Nothing in the form builds the browser over its own controls or connects these pieces. The window needs to come up as a working explorer. That means a file list, folder tree and toolbar, context menus with file, folder and search entries, in-place renaming in both panes, keyboard shortcuts, and a search box that only becomes usable once data has loaded. All of this has to wait until the hosting context has supplied the file/folder-operation controller.

The form declares the collaborators it needs: browserFactory, model, dropHandler, renamerFactory, the controllers and a searchController field. It already has helpers such as SetupUploadMenu, and OnLoad does window placement, clamping the size read in the constructor before setting Left and Top. Nothing in the form creates an IBrowserFacade from its listView, foldersPane.FoldersTreeView, folderComboBox and back/forth buttons. Nothing hands that browser to the explorer or registers the controllers with it. The panes, menus and search UI are therefore inert.

Timing decides where the wiring goes. The file/folder-operation controller is set on the form by the context after the form is constructed, so doing this in the constructor would see it unset. OnLoad runs after the context has finished, so I will put one setup routine there and call it first, before the placement code. Building in the constructor would be simpler, but it would need the context to pass everything up front, and that changes how other code creates the form. A lazy build on first use would spread the ordering across many entry points.

Inside the routine the order matters. A BrowserControlsRegistry has to be filled by ClassifyActionControls, SetupUploadMenu and CreateActions before CreateTMBrowser gets it, because the browser and the tools, help and file/folder-operation controllers' Init read it. The explorer gets MainForm and BrowserFacade right after creation. The SearchController can only be built once the browser exists, with SearchControls over searchBox, searchButton, searchPanel and searchPanel.Progress. The search view starts with the box and its actions disabled. I register the search controller with RegDataLoadedActions, not the first-load list, probably so it is enabled again after each load; I still need to check how the policy drives that. Tools and help go on the first-data-loaded list, and file/folder operations on the data-loaded list. Both context-menu fillers attach to BeforeShowContextMenu. Each pane gets its own renamer with RenameAction and the Before/AfterRename handlers. shortcutListeners is assigned here because the policy and searchController only exist now.

Edge cases need care. The state, current-folder and data-update handlers must be subscribed before LoggedIn is set to false, so the initial state reaches the UI the same way later changes do. Load is expected to fire once per form. If it ever fired twice, handlers would be attached twice, so the routine should stay tied to the first load. Nothing else in the form should touch searchController or shortcutListeners before Load, and I still need to confirm that.

Beyond this form, the search controller, view, controls and panel types are needed. The browser namespaces for the pane and toolbar control bundles have to be imported. The designer has to provide searchBox, searchButton and searchPanel. A test should show that after Load the explorer has the form and the browser facade set, and that the search box stays disabled until data has loaded and is enabled afterwards. It should also show that Ctrl+F reaches the search focus action through the shortcut listeners, that both panes' context menus include the search items, and that renaming in either pane goes through its own renamer.